The character info screen still looks up the old scroll-film component on its "Scroll View" child to snap the list back to the first entry. The screens now use the carousel film layer, so the lookup finds nothing. Switching characters, or calling the snap-first action, should reset the view to the first item again.

In CharInfoHandler, two places reach into the "Scroll View" child with GetComponent<ScrollFilmLayer>() and call SnapToIndex(0). The first is where the selected index changes (_currentIndex != index). The second is DoSnapFirst. If that object now carries CarouselFilmLayer instead, GetComponent returns null and the call throws a NullReferenceException.

The same rename to CarouselFilmLayer is happening in CharacterScrollerHandler, AchievementLoader, NewsFeedLoader and UISelector. So the fix here is to use the same type, and to keep the call shape as it is, SnapToIndex(0). I won't add a null guard, because a missing component should still surface loudly. I still need to confirm that CarouselFilmLayer exposes SnapToIndex with a matching signature, and that the "Scroll View" prefab actually has that component attached. A test should pin down that selecting a different character snaps the list to index 0, and that DoSnapFirst does the same without throwing.